The picture maker slowly runs out of resources and misbehaves during a session. Bitmaps, graphics objects and face-detection frames are never released. An opened photo stays locked on disk for as long as the program runs. After using the open or save dialog, the bundled template pictures, which the program loads by relative path, may no longer be found. The dialog filters do not match their own descriptions. Saving as .jpg or .gif still writes PNG data. Loading, effects and saving should release what they use, leave the working folder alone, and write the format the file name asks for.

Today the face-detection code builds a grayscale frame for the Haar detector and an Image for the face, and never frees either. Every crop creates a Graphics, sometimes a background bitmap, and then a 100×100 copy that replaces the crop variable, so the crop itself is dropped. The ellipse helper drops its Graphics and brush, and in one branch also the image the brush was made from. The alpha blend drops its Graphics and ImageAttributes. Each call leaks GDI handles and native memory. Someone who applies many effects in one session will eventually hit out-of-memory or handle errors.

The file lock has a separate cause. When the program loads a photo, it calls new Bitmap(path), then replaces orignalImage with a resized 600×450 or 450×600 copy. The first bitmap is never disposed, and GDI+ keeps the file open until it is. I keep a reference to the opened bitmap and dispose it once the copy exists. I do this both in the open-dialog handler and in openGalleryImage, and the second form with the same open-dialog code needs the identical fix. I don't switch to using-blocks around whole methods, because these variables are reassigned in place. For the resize-in-place spots, a small using around the old value (crop, ellipse) cleanly frees the intermediate while keeping the exact 100-pixel width that reSize relies on to recognise a detected face.

The missing templates come from the dialogs. Unless RestoreDirectory is set, OpenFileDialog and SaveFileDialog leave the process's current directory at the folder the user browsed to. Paths like Images\FaceFun\... then resolve against the wrong place. I could rewrite every template path to be absolute from the startup folder. That touches many call sites, and every future path would need the same rewrite. Setting RestoreDirectory on each dialog fixes the cause where it happens. I also correct the filter strings so the description lists what the pattern actually allows, with jfif and gif in both halves.

For saving, Image.Save(path) does not pick an encoder from the extension. The bitmap shown in mainPicture is built in memory, so it ends up written as PNG regardless of name. I take Path.GetExtension, lowercase it so ".JPG" behaves like ".jpg", and map .gif to Gif and .jpg/.jpeg/.jpe/.jfif to Jpeg. Everything else, including no extension, falls back to Png. This needs System.IO for Path. ImageFormat lives in System.Drawing.Imaging, which is probably already imported since ImageAttributes is used, but I should check.

Ordering matters for the disposals. grayframe may only be freed after DetectHaarCascade has returned its results. grDest must be disposed before the crop it draws into is copied. The bitmap that becomes PictureBox.Image must never be disposed. I only release intermediates and leave the returned or displayed bitmap alone. The dispose of face sits at the end of its block. I should make sure no early exit skips it, and that the MessageBox path still sets maskImage to null as before.

Tests should pin down several things. After loading a photo, the source file can be deleted or overwritten while the program is still running. After the open dialog closes, Environment.CurrentDirectory is what it was before. Saving to a .jpg or .gif name produces a file whose header matches that format. An unknown extension saves PNG. The detected face handed to reSize is still exactly 100×100, so the face-size logic is unaffected.